The key-search (hack) tab of the Vigenère-style cipher form does not work reliably, and fails badly under Mono. It breaks in four ways. Clicking a cell in the shift grid either crashes or records the wrong shift. Clicking a header in the keys grid throws. On Mono the candidate keys do not sort by score and grid cells show up blank. The analysis can also use a different alphabet from the one the ciphertext was made with. I want the hack tab to work the same on Windows and Mono, use the cipher tab's alphabet throughout, and accept any click without crashing.

The hack side of this form uses two analysers at once. `vh_Analizador` is created lazily with `new CC_Analizador(Cifrado_TextEditor.Text)`. It supplies the modulus passed to `v_Cifra` and `v_Descifra`. The filtering, `IndexOf`, indexing, `IC` and `SimilitudEnAlfabeto` calls all go through `vc_Analizador` instead. If the two disagree in length or order, the shifts index one alphabet and wrap by the other. The first Kasiski routine never initialises `vh_Analizador` at all. I'll make the lazy init take `vc_Analizador`, the alphabet the cipher tab actually encrypts with, and route every hack-side call through `vh_Analizador`. That gives one alphabet throughout, and the Kasiski routine gets the same null guard. Once nothing here constructs `CC_Analizador` from the text, the `BigIntegerEx` and `Generales` usings probably become dead. The build will tell me whether anything else in the file still needs them. The init only fires when the field is null, so I still need to check whether something resets it when the user edits the alphabet.

The shift-grid cell handler has three faults. First, `vh_DeltaCell` is null until the shift table has been built. Second, after it is built, the array has one slot per pair but only gets cells as the user picks them, so `x.RowIndex` on an empty slot throws. I'll return early when the array is null and skip null entries. Third, the handler splits the row header on ':'. The headers read "Δ(i,j)", so `int.Parse` fails. I'll trim the Δ and parentheses and split on ','.

The same handler also stores the chosen column the wrong way round. The displayed value is the shift of row j against row i. So `vh_Delta[j, i]` should get `col`, and `vh_Delta[i, j]` should get its inverse via `v_Descifra(0, col, …)`. That matches how `vh_Desplazamientos_Link_Click` fills the table, and I'll re-read that method to confirm the direction. Otherwise, correcting one pair by hand would feed the inverted offset into the key built from `vh_Delta[0, d]`.

The Mono problems are in the grids. `dgv.AutoResizeRows()` sizes rows to 20 px on Mono, which is too short for its text drawing, so the cells render empty. I'll only call it when `Environment.OSVersion.Platform` is `Win32NT` and leave Mono's default row height. For the keys grid, `dgv.Sort(dgv.Columns[1], Descending)` uses Mono's column sorter. That sorter truncates score differences to int, and similarity scores that differ only in the fraction then compare equal. I'll sort with a row comparer over the cell values using `Comparer<object>.Default`. The scores are boxed doubles, which compare correctly, and I'll pass the arguments as (y, x) to keep descending order. Forcing a string format on the scores or writing a custom column sort would not fix the core problem, which is Mono's truncation. The sibling brute-force form has the same sort, where empty cells also get parsed. It gets the same comparer, and the default comparer ranks null cells below any value.

Last, `vh_Claves_dataGridViewEx_CellClick` passes `e.RowIndex` straight to `MuestraDescifrado`. A header click gives -1, so I'll return when the index is negative.

Tests should pin down several things. The best-scoring key must land in row 0 when scores differ only below the integer part. The shift table must stay consistent after a cell edit: `vh_Delta[j,i]` must equal the clicked column and `vh_Delta[i,j]` its inverse. Clicking the shift grid before analysis, or clicking a key-grid header, must not throw. The Kasiski sample and the text split must be filtered by the cipher-tab alphabet. On Mono, the filled shift and key grids must show their text.